The exclusions dialog's buttons and click handlers are called button1, button2 and button3, so the code does not say which is "Add to test", "OK" or "Cancel". Each should be named for its role, with no change to what any button does.

Right now button1_Click handles "Add to test". It walks the live SelectedItems of lstExclusions from last to first. button2_Click is OK: it gathers every item in lstExclusions into a list of words and closes the form. button3_Click is Cancel and only closes. The handler bodies are fine. The trouble is that the numbered names force a reader to check the designer file to learn which button is which. I am renaming the handlers to btnAdd_Click, btnOk_Click and btnCancel_Click, and the fields to btnAdd, btnOk and btnCancel. I am not adding comments next to the old names, because comments go stale.

The designer file has to change in step with this file. That means the field declarations, the Name strings and each Click += wiring. Otherwise the build fails on a missing method, or a handler quietly stops firing. Renaming through the designer's Name property would keep the two files in sync. Any other place in the project that uses button1, button2 or button3 still needs a look. Properties like Location, Text and TabIndex stay as they are. A check should confirm that the project compiles and that Add, OK and Cancel each still do what they did before.